The Rasengan skill state is hard to read. Several locals have names that don't match what they hold: the dash speed and distance used for the dash timeout are named as if they belonged to a "flash" move. The helpers that look up the target's body declare a local called `target`, which shadows the `target` field in the same expression. Every physics query also wraps the layer masks in redundant `(int)` casts. I'd like this cleaned up so the names say what they mean and the noise is gone, with no change to how the skill behaves in game.

The dash setup computes a timeout. It takes `NarutoTuning.RasenganDashSpeed.Value`, floored at 1, and divides it into the distance: the distance is either the range to `TargetPoint()` when a target exists, or `catchUpRange` otherwise. It then adds 0.15 to get `maxDashTime`. The locals are called `flashSpd` and `flashDist`, but this is a dash and nothing here flashes. A reader goes looking for a flash mechanic that doesn't exist. I'll rename them `dashSpeed` and `dashDistance` and keep the arithmetic exactly as it is, so the floor of 1 and the 0.15 padding stay.

`TargetPoint()` and `TargetRadius()` are worse. Each declares `CharacterBody target` while the same initializer reads `this.target`, and the return line mixes the local `target` with `this.target.transform.position`. It compiles and is correct today, because the field is always qualified with `this.`. But one dropped `this.` during a later edit would silently switch to the wrong object of a different type. Renaming the local to `targetBody` removes the shadowing. The fallbacks stay the same: the position falls back to the hurtbox transform, and the radius falls back to 0.

The layer masks are passed as `(int)LayerIndex.entityPrecise.mask` and `(int)LayerIndex.world.mask` to `OverlapSphere`, `SphereCast` and `Raycast`. These appear in the contact probe, the wall check ahead of the ball, the aim raycast for the destination, and the stop-short sweep. The mask is probably a Unity `LayerMask`, which converts implicitly to int, so the casts add nothing. I could leave them, or pull the masks into a cached field. Dropping the cast is the least invasive option and reads like every other physics call. Caching would add state to a skill state that is recreated on each use, for no gain. The mask values passed to Unity are identical either way, so collision behaviour can't shift.

I considered going further, for example restructuring the `this.target ? ... : ...` ternaries or splitting the dash setup into a helper. That would make this review a behaviour review, and the point is a pure readability pass. Renames and cast removal only.

The same kind of cleanup belongs elsewhere in the survivor, so the codebase reads consistently. In the form-switch component, the capsule check has the same redundant cast. In the M1 combo, the `Step` clamp and the finisher test should use the existing `Finisher` constant instead of a bare 3. The surface-walker local there and the clone spawner's loop variable and start angle need honest names. The skill description locals `rs1` and `rs2` should become base and per-second names. The tailed-beast-bomb state needs the most care. It reuses `ReleaseDelay` as a 0.3 size fraction, offset and suppression time even though those have nothing to do with a delay, and its `mouth` local actually holds the foot position. Those uses should become plain 0.3 values and a `feet` name. I still need to look for any other reads of `ReleaseDelay` before touching it, so I don't disturb its real purpose.

Since nothing should behave differently, verification is about equivalence. The project must build with the casts gone, which confirms the implicit conversion. `maxDashTime` must come out the same for a targeted dash and an untargeted one. `TargetPoint()` and `TargetRadius()` must return the body's core position and radius when a body exists, and the transform position and 0 when it doesn't. A quick in-game check should cover these: the Rasengan dash should still stop short of walls, connect with enemies, and time out at the same moment.